In TickTargetingStaggered, the local names don't match what they mean. One counter called `retained` counts targeting calls made this frame. The limit called `target` is really a per-frame budget. This misleads anyone tuning the staggering. The locals should be renamed to say what they do, with behaviour unchanged.

The method computes max(MinTargetingScansPerFrame, n / TargetingScanDivisor) into a local named `target`. It then loops while `scanned < n` and `retained < target`, calling `w.TickTargeting()` and bumping `retained` for each worker that actually gets targeted. The comment already calls this limit a budget and describes targeting calls per frame. "target" clashes with the targeting concept itself, and "retained" suggests something being kept, not counted. A reader could easily misread the loop bound.

I'll rename `target` to `budget` and `retained` to `targeted`, matching the comment's wording. I'm only renaming these locals. The cursor handling, the `scanned` guard and the skip path for workers that don't need targeting stay as they are, so per-frame call counts and round-robin order should be identical. No other code refers to these locals. A test would only confirm that the number of TickTargeting calls per frame is still at most the budget and no worker is visited twice.